When loading or saving the data list to a file, the file stream is not released if reading, decoding or writing throws partway through. The file can stay locked until garbage collection runs. Both the load and the save path should always close the file, whether they succeed or fail.

Right now the load method checks File.Exists, opens a FileStream for reading, takes its length and reads it into a buffer. The save method encodes the list with EncodeListToBytes, opens a FileStream with FileMode.Create, writes the buffer and calls tStream.Close(). That explicit Close only runs on the success path. If Write throws, or anything in the load path after the stream opens throws, the handle leaks. The file then stays locked, and a retry or another process can fail on it. I could wrap each block in try/finally, but a using declaration does the same job with less noise. The existing Close() call can stay, because disposing an already-closed FileStream does nothing.

The return values and the early return false for a missing file stay as they are. The other files in this change probably get the same treatment, but I still need to check them. A test should make the write fail, for example by making the write throw after the stream is open, or by passing an unwritable path. It should then confirm the file can be reopened for exclusive access straight away. A normal load and save round trip should also give back an equal list.